A shape can be given a bevel-style bitmap effect with a depth, a softness and a light angle, but nothing draws it: a shape with such an effect looks exactly like a flat one. The effect should show on screen. The sides facing the light should be lightened, the sides opposite darkened, and a side at right angles to the light left plain. Depth should set the width of the edge and softness should fade it towards the inside. The interior should stay untouched.

Today this class only holds the effect's settings, m_Depth, m_Softness and m_LightAngle, behind getters and setters. It has no drawing of its own, so the settings never reach the screen. I want it to paint itself into a rectangle, and the shape's Paint should call it after the fill and the stroke so the edge sits on top. That call has to be added in the shape class as well.

I'll treat the light as a direction. Each of the four sides gets its outward normal as an angle on the screen: right, bottom, left and top. The cosine of the difference between a normal and the light direction says whether that side faces the light, faces away from it, or lies across it (near zero, which I skip). This avoids a hand-written table for each light-angle value. It does depend on casting LightAngle to int and reading that as degrees measured clockwise on a y-down screen, so I still need to check that the enum values really mean that.

The edge is drawn as m_Depth concentric one-pixel lines of half-transparent white or black. With a softness above zero, the alpha drops by up to 96 over the first m_Softness + 1 lines. A softness of zero means no fade. Softness greater than depth simply never reaches full fade, and depth zero draws nothing.

Bounds narrower than twice the depth would make the inner lines cross, which I accept for now. Each line's pen is created in a using block so it is disposed.

A test should paint a 20×20 gray shape with depth 2, softness 0 and the light from the north-west. It should assert that the top and left edges are brighter than the gray, the bottom and right are darker, and the centre pixel is unchanged.